When an API log recorded before V43 is replayed, the legacy-arcs setting it carries does not reach the session being replayed. The adapters for these old logs announce legacy arcs before StartSession. As a result, the replayed session's data does not end up with legacy arcs set, and its cached API log does not show the call inside the session. Old logs should replay into a session that has legacy arcs on, in the right order, as if the call had come right after StartSession. The example's session printout should also show the legacy-arcs state.

Today `SetLegacyArcs` logs the call and writes `DataProvider.IOFData.LegacyArcs` straight away, whether or not a session is open. `StartSession` then sets up fresh state: it calls `NewIOFOperationData()` and resets clonings and machine calculators. The adapter chain for pre-V43 logs sends legacy arcs first, and the V42 and V41 adapters each send one before the logged `StartSession` arrives. So the flag either lands on whatever session happens to be current or gets replaced when the new session builds its IOF data. Either way, the replayed session probably does not keep it. The logged call also sits before `StartSession` in the cached API log, so a log written at `EndSession` would not match what a live client would send.

The ordering comes from the adapters, and changing it there would mean a legacy-arcs signal that depends on a session already being open. I would rather have the receiving side accept the call at any time. The fix has two parts. First, I track whether a session is open, setting it in `StartSession` and clearing it in `EndSession`. Second, when `SetLegacyArcs` arrives outside a session, I store the value as pending instead of applying it. `StartSession` applies the pending value after its own setup, so `NewIOFOperationData()` cannot wipe it, and then clears it. Making `StartSession` simply leave `LegacyArcs` alone would be worse, because the flag would then leak from one session into the next.

Applying the pending value by calling `SetLegacyArcs` again, now that the session is marked open, means it goes through the normal path. It gets logged, and it lands in the cached API log right after `StartSession`, which is the order a replay or a saved log should show. Both adapters send true, so storing just the latest value is enough, and the last one before `StartSession` wins. A value left pending with no session ever following does no harm.

For edge cases, a `SetLegacyArcs` inside a session keeps its current behaviour, logged and applied immediately. After `EndSession` the flag is closed again, so a stray call between sessions waits for the next one. I need to check how the example's `Program.StreamSession` leaves the session state before the replay. The test relies on the replayed session, not an earlier one, taking the flag. I also add the legacy-arcs state to `PrintSession` in the example, so the effect shows up in the printout.

The existing test only records calls into a `RecordingStream` and checks their names and converted arguments. That confirms the adapters forward the call but says nothing about whether the session keeps it. I will rewrite it to replay an older V21 log into a real `HeadlessWelrivikUbvs`, prepared through `Program.StreamSession` in Backplot mode. The log holds a start with `UbvsStartupInfo`, an operation, a rapid move and a feed move built from V23 move data, the end-of-toolpath and end-of-data calls, a usage mode, and `EndSession`.

The test should pin down several things. `IOFData.LegacyArcs` must be true. The first three cached API calls must be `StartSession`, `SetLegacyArcs` and `AddOperation`, in that order. Units must be inch. The verify operations must be complete, with two moves. The second move must sit at the converted position (4, 2, 3), and the first must stay rapid. The simulation's current move index must be 1. Together these show that a log from several versions back converts, replays fully and keeps its legacy arcs.